The borrowing code that loads resource links sorts by the owning element's Id using a sort-order value that no longer matches the enum's current member names, so it fails to build. The ascending sort must be kept, because the sequential creator depends on it.

In the borrowing load setup, the ProjectElementResLinks relation gets a sort field on the master group's ObjectId system parameter. The comment right above it says why: results are grouped by the owning element's Id, so the sequential creator looks up each master element only once per run of records. The call passes SortOrder.Asc, and that name probably no longer matches the enum, whose ascending member now seems to be SortOrder.Ascending. I will switch to that name. The field, the relation and the direction all stay the same.

I will not drop the sort or move the ordering into the creator. The grouping promise in the comment is the reason this sort exists, and only the member name is wrong. I should search for other uses of the short member name and update them too. A test should check that borrowed resource links still come back ordered by the owning element's Id, ascending, so that each master element is looked up once per group.